The built-in sample static data does not hold together. Several ids it refers to resolve to nothing. The bonus packs are keyed with dotted ids, but the code looks them up under its own pack id constants. The start pack grants an object called "pack1" that does not exist. The seed shop offers sell "seed1", "seed2" and "seed3" rather than the seeds resource. The first Match3 bonus entry reuses the Cgp id where a dynamite bonus is wanted. I want every id in the sample data to resolve to a real object of the right type, so that clients and tests can rely on it.

The test data builder wires objects together purely by string id. The gardener's GrowRewardTable, the start pack, the shop purchases and the Pack definitions all refer to each other that way. Today the packs are named "pack.dynamitBundle", "pack.spider", "pack.bombAndSpider" and "pack.shovel". The start pack grants "pack1". The three seed shop offers sell "seed1", "seed2" and "seed3". None of those last four ids is defined anywhere I can find. Any lookup through the storage for them, such as Get<BaseObject> inside the ObjectPack conversion, fails at the point a reward is actually granted, not when the data loads.

The code that consumes bonus packs goes through the BonusPacksTypes constants. I still need to confirm their exact values, but they are probably the underscore form, such as "pack_dynamitBundle". I will make the data follow the code and not the other way round. That means renaming every pack id and every reference to it together: the Pack definitions, the GrowRewardTable entries and the four shop purchase products. If one spot is missed, it silently points at nothing. The start pack's "pack1" becomes "pack_dynamitBundle", which is a real pack.

For the seed shop, I could add seed objects named "seed1" to "seed3". But what these offers clearly mean is a quantity of the seeds resource. So the product should be StaticObjects.Seeds.ToString(), which matches how the Seeds extension and the Wallet name that resource now that the Ca-prefixed names are gone. The three offers then differ only in amount and cost, and the seed amounts stay 1, 1 and 100.

The first Match3Bonus currently takes StaticSubtypes.Cgp as its id. The entry that follows is probably the real Cgp bonus, which would leave the dynamite bonus with no entry. It may also collide on id when the storage indexes objects. I will give the first entry the Dynamite subtype's id instead. QuestEmotionCooldown is built with a long cast. That cast needs to match the property's declared type, which I expect to be int, so I will cast to int. Thirty seconds fits either way, so the value itself does not change.

Edge cases to watch: a renamed id must not clash with any other object's id. The serialization paths must keep working with the new names. The client reads this data as JSON with TypeNameHandling.Auto, so derived types such as Match3Level must survive a round trip. The XML save and load path needs an Init call before lookups work. I also need to check for other places that hard-code the dotted pack ids or the old seed ids, for example tests or client assets, because they would break quietly.

A new test class should pin this down. It should check that each BonusPacksTypes id resolves to a Pack. It should check that every shop purchase product, every GrowRewardTable item and every start pack entry exists in the storage. It should check that Cgp and Dynamite really are distinct subtypes. It should round-trip the data through JSON and XML and then confirm a few lookups by id and type: "pack_shovel" resolves as a Pack, a ShopPack id does not resolve as a Pack, gold is a Resource, the life booster has the Match3Life subtype, the first level deserializes as Match3Level, and a nested hill id survives.